The app always opens at the login page and keeps nothing locally. Users have to pass login on every launch, even after choosing their country. They also cannot see their purchases, tickets or profile without a connection. The app should remember the chosen country, the session and the last-fetched data, and it should skip the country step once a country is set.

Today App holds a shared ApiServices instance plus the static Reservas and Tickets state, and its constructor sets MainPage to a new LoginCasaPage. Every launch therefore starts at login, and nothing the user picked or downloaded outlives the process. The API client is being replaced by ApiRalretixService, and the ticket model becomes Ticket, a SQLite-mapped class. App's static fields have to follow both renames. I keep the field name apiServices so existing callers probably still compile, though that needs checking.

For storage I'm adding a lazily created RalretixDatabase, exposed as App.Database. It opens on first use, at Ralretix.db3 in the LocalApplicationData folder. It is lazy rather than built in the constructor so that nothing touches disk before a page needs it. For the start page I'm setting MainPage to AppShell. Its first item is the country page, which skips itself once a country is saved. That check belongs in the country page, not in App, which keeps App simple. Tests should pin down four things: settings stay a single row when saved again, saving one sale's tickets leaves another sale's tickets alone, updating one ticket changes only that ticket, and the newest token is the one read back.